The page that lists registered services mishandles keyed registrations. For a keyed service, the implementation type, factory and instance columns come out empty or wrong instead of showing what was registered. Keyed services are common now, so the listing gives a misleading picture of the container. Every keyed registration should show its implementation type (short or full name, depending on the list type), its factory and its instance, the same way non-keyed ones already do. Non-keyed rows should look exactly as they do today.

The row builder reads `ImplementationType`, `ImplementationFactory` and `ImplementationInstance` straight from each `ServiceDescriptor`. Those members describe only non-keyed registrations. For a keyed descriptor the data lives in `KeyedImplementationType`, `KeyedImplementationFactory` and `KeyedImplementationInstance`. Reading the non-keyed members on a keyed descriptor probably throws in recent runtime versions rather than just returning null, which would be worse than a blank cell. `ServiceType` and `Lifetime` apply to both kinds, so those cells can stay as they are.

The fix I want is to branch on `service.IsKeyedService` at each of the four spots: both implementation-type cells, the factory cell, and the instance cell. Each spot reads from the matching member set. The null-conditional access and the `?? "=== not keyed ==="` fallback stay where they are, so a null still renders the same way. I could pull the branch into a small helper. But the spots read three different members, and inline conditionals keep every cell self-contained, matching how the method is already written with repeated `HasFlag` checks. One thing to note: the placeholder text now also appears for a keyed service that has no instance, and the nearby comment about keyed instances being hard to reach is a bit stale. Both deserve a look, but they don't change the cell layout.

A test should render each list type (Short, Medium, Long) for a container holding keyed services registered by type, by factory and by instance, plus one non-keyed service. It should check that the keyed rows show the expected names and values, that rendering does not throw, and that the non-keyed rows and per-row cell counts are unchanged.